The description marker words that tag generated measurements (calc-new, calc-shared, accumulator, constant, additional-output, manual-entry) are repeated as literal strings wherever they are written or searched for. If one copy drifts, provenance detection silently breaks, so the writers and readers must share one definition.

Right now Pass1 writes " calc-shared " or " calc-new " into a description through a switch on SlotClassification, and writes " accumulator " for accumulator descriptions. Pass2 embeds " additional-output ". Pass4 and Pass3 then look for these same words with Contains, and hand " manual-entry " and " constant " to MeasurementOrphans.Reconcile. Pass4's ClassifySource returns "calc" only when one of these tokens matches, so a typo or a missing space on either side makes our own measurements look foreign. Nothing ties the writers to the readers. I'll keep each token in one place, Common, and have every writer and reader refer to it.

Each token keeps its leading and trailing space, which is what makes the match whole-word. The output text must not change, because earlier runs left descriptions in the database. A test should build descriptions in Pass1 and Pass2 and check that Pass4's classification still returns "calc" for each of them.